A dead animal obstacle can still be set moving again. When the player's car comes within the distant or the close detection range, the animal still starts its slow creep, its run animation or its full movement. Once an animal has died, neither detection should set it in motion.

In the update loop, VehicleMovement casts two rays backward from rayPoint. The long one reaches 270 units and starts a slow creep, plus the run animation for animals, when shouldStartSlowMovement is still false and the hit object is named "MoveCar". The short one, using rayDetection, starts full movement when shouldStartMovement is false. Neither check looks at whether the animal is dead, so a car approaching a killed animal sets it moving or animating again. An animalDied flag already exists, probably set where the animal is hit, so I'll add !animalDied to both guards. Guarding at the point where movement starts is better than resetting the start flags on death. Resetting them would interfere with the once-per-activation logic.

The raycasts themselves still run. Only the triggering is blocked. I should check that animalDied gets set before the next frame's raycast. For non-animal vehicles it probably stays false, so their behaviour is unchanged, but I should confirm its default. A test should kill an animal and then drive the car within 270 units and within rayDetection. It should assert that neither movement flag is set and that the run animation does not play.